Several gameplay and bookkeeping details in the blackjack game logic are wrong. Turning sound back on, or leaving a training mode, always switches the voice back on even if the user had turned it off. Split offers are judged on the first hand rather than the hand being played. A dealer blackjack is missed once the player has split. Two-card totals and first-card-only counts come out wrong. Hands dealt in a training mode inflate the hands-played count. A failed saved-simulation load leaves the file open. These errors give misleading advice and statistics, so they should be fixed.

The sound handling keeps one remembered flag, g_bSoundOnOff, for both pscSound and pscVoice. When a non-zero mode starts, only the sound state is saved. Returning to mode 0 restores the voice from that sound flag. The four places that turn sound back on also force the voice to true. So a user who muted only the voice gets it back without asking. I want a second remembered flag beside the sound flag, captured from pscVoice.GetSoundOnOff() at the same moment the sound state is captured. All five restore points should then use that flag. The alternative is to read the voice state fresh each time, but that fails here because entering a mode mutes the voice, so by the time we restore, the live state is always off.

The split check calls IsPlayerHandSplittable(1). The surrounding code already knows the hand in play as bCurrentHand, so once a split has happened, every later hand is judged by hand 1's cards. Passing bCurrentHand is the obvious fix.

In the blackjack detection, 21 on two cards with an ace becomes 99, but only while GetSplitCount() is zero. The split count belongs to the player, yet the same path evaluates bPlayer 0, which is probably the dealer. After a player split, a dealer blackjack therefore looks like a plain 21. I'll let the dealer through regardless of the split count, so 21 after a split still is not a blackjack for the player.

The two-card sum adds the raw values returned by GetCardValuebyPos rather than mapping them through CardVal as the rest of the class presumably does. I'll look them up in CardVal. Since an ace probably maps to 11, a pair of aces would reach 22, so any total over 21 drops by 10 to give 12. Only one ace can be soft in two cards, so a single subtraction is enough.

The count routine takes bFirstCardOnly but still uses the full real-cards value. When the flag is set, it should use GetSingleCardValue on card 0. The existing 99-to-21 mapping still follows, so a single card never needs it. In the message builder, the fallback branch always builds the full string with true. I'll make it conditional on bDealer18isok so the true variant only appears when that flag asks for it. Then nHandsPlayed is incremented after every round, including training rounds, and it should only count when nTraingingMode is 0. The simulation loader opens a FileStream and closes it only on the success path, so a deserialization exception leaves the file locked. Wrapping it in using fixes that while keeping the same return values.

Tests should pin down several things. Muting only the voice, entering a mode and returning should leave the voice off. Two aces should total 12, and a ten with a king 20. A dealer ace-ten should be reported as blackjack after the player has split. A split pair on a second hand should be offered a split based on that hand. Rounds in a training mode should leave the hands-played count unchanged. A corrupt simulation file should fail to load and leave the file openable again. Alongside this, a table test checks that the automatic stand on a player blackjack records no exam stand decision while the hand count still advances. That also touches code elsewhere.